The timer handler that restores a flashed cell's colours in the main grid uses the meaningless local names num1 and num2. Anyone reading it has to work out that one is a flat cell index from timerToIndex and the other is the model row that Math.DivRem derives from it. I want those locals renamed so the handler explains itself. Behaviour must stay exactly the same: the cell takes the row's base colours from the OIB_INT_ORDINSTRUCT_ID column, and the timer is disabled but kept for reuse.

At present the Tick handler casts the sender to a Timer and looks it up in timerToIndex to get num1. That value is a flat index over the sheet: dividing by fpMainSheet.ColumnCount with Math.DivRem gives the row as num2 and the column as Col. num2 is always passed through GetViewRowFromModelRow, so it is a model row, not a view row. The handler copies BackColor and ForeColor from the OIB_INT_ORDINSTRUCT_ID cell of the same view row onto the target cell, then disables colColorReserTimer[num1].

So the only problem is readability. num1 becomes cellIndex and num2 becomes modelRow. Calling it modelRow rather than just row matters, because it records that the value still needs converting to a view row, and sorting or filtering is probably why that conversion exists. Col already has a clear name and stays as it is. I'm not changing the repeated GetViewRowFromModelRow calls or the lookup of the column index by name. Caching them in locals would be a behaviour-neutral refactor too, but it goes beyond a rename.

Nothing outside the handler reads these locals, so the change is confined to this one try block. The existing comments about base colours and keeping the timer in both maps still hold. A test should pin down that after a timer fires, the target cell's back and fore colours match the OIB_INT_ORDINSTRUCT_ID cell in that row, and that the timer ends up disabled but still present in the maps. It should also confirm this works on a sorted sheet where view and model rows differ.